Saving the edited profile does nothing. The box says "Updating profile..." and stays there, and nothing is stored. Saving should store the new name, gender, birthday and (when edited) email for the signed-in user. It should then report success or the server's error.

Right now the update method runs its checks, shows the message box with "Updating profile...", and stops. The other account screens (sign-up, login, password check and change, profile loading) are being wired to AccountServer in the same way. So I build an Account from the form and call AccountServer.UpdateProfile with the PlayerPrefs "UserName". I join the birthday as month/day/year, the same way RegisterS does and GetProfileS splits it.

I set the email only when emailchange is true. Sending it every time would probably make the server's taken-email check fire against the user's own address. On success I copy the returned email into GetProfileS.emailOld, so the next edit compares against the current address. Then the box reads "Profile updated"; otherwise it shows the server's error text. A test should pin the saved fields, the message text, emailOld after an email change, and the error for an email that is already taken.